The document updater picks the wrong manual. With "load no more than current version" switched on, it compares a candidate's major version with the app's minor version, so it can skip a manual that matches the app or offer one from a newer major. An empty local record of remote resources should be treated as no record and end the update pass cleanly, with the usual warning, not lead on to later stages.

In the candidate filter, a resource flagged IsLoadNoMoreCurrentVersion skips a candidate when candidate.Version.Major is greater than ApplicationParameter.Version.Minor. That is a plain mix-up: the bound has to be the app's Major. With a list offering UserManual_5.3 and UserManual_6.0, the fixed filter should keep 5.3, assuming the app is on major 5, which the test takes for granted. Separately, the updater reloads local storage after the recovery step through LoadLocalResourceStorageAsync. For an empty record file that call returns null, and the null then flows into the later stages. I would rather not guard each later stage. I throw InvalidDataException on null inside the existing try, so the existing catch handles it. That ends the pass with the same warning, UpdaterRemoteResourceSystem_Update_LoadLocalResourceStorageAsync_Exception, as a load that fails outright.

The test needs to pin down both parts. First, with the flag set, GenerateRemoteFileAccessSettingsAsync over Program.DocumentsToUpdate() yields exactly one candidate, version 5.3. Second, I write an empty string to StoragePath.RemoteResourceInformationPath. Then the keeper returns null, RunUpdate(true) returns null, and the logger holds that warning. I still need to check that other callers of LoadLocalResourceStorageAsync can cope with a null result.